Test code that fires the hero's static events (such as OnNotifyMonsterPause and OnNotifyMonsterDing) through reflection is repeated: monster tests keep a private helper, and terrain tests spell out the reflection inline. Every test fixture should be able to raise these events the same way, so the tests stay short and consistent.

Right now MonsterTests has its own private static Raise that looks up a non-public static field on PlayerController by name, casts it to Delegate and calls DynamicInvoke with the given arguments. TerrainTests cannot reach that helper, so it loops over the event names and repeats the same GetField/GetValue/DynamicInvoke chain inline. Both fixtures derive from GameTest, so the natural home is a protected static Raise in GameTest. The body stays exactly as it is, which leaves behaviour unchanged for the monster tests. I also need using System.Reflection there for BindingFlags.

Then I delete the private copy in MonsterTests so it does not hide the base method. In TerrainTests I replace the loop with two Raise calls in the same order, pause first and then ding. One edge case stays as it was: if no handler is subscribed, the field is null and the call throws, which is fine for tests. Nothing new needs a test. The existing Ding/Pause assertions in both fixtures already pin this down, because they must still pass.